The ContinueJobTests helper that prepares server data, where a new player has cleared stage 1 and optionally round 4, edits battle.json by hand with its own file reading, string replacing and writing. This duplicates the way other tests alter copied server data. If the expected JSON fragment ever changes, the edit quietly does nothing and the tests go on against the wrong progress. The helper should prepare the same data through the shared mechanism.

ServerData currently calls PlayerSession.CopyOfServerData, builds the path to new_player/battle.json with Path.Combine, and reads the file. It replaces the stage 1 "is_clear": 0 fragment with "is_clear": 1, and when round4Cleared is set it also replaces the round 4 / stage 2 entry, changing is_clear, mission_best_valuate and mission_clear_count from 0 to 1. It then writes the file back. String.Replace returns the text unchanged when nothing matches, so a drift in the fixture's spacing or field order would give the wrong game state without any error. PlayerSession already has a Change helper that takes a data directory, a relative file and an old/new pair and returns the directory. I intend to route both edits through it so the file handling lives in one place. Whether it also fails on a missing match still needs a look. If it does, that is the main benefit.

The call order follows from Change returning the directory. I apply the stage 1 edit first, return early when round4Cleared is false, and otherwise apply the round 4 edit to the same copy. The fragments themselves stay exactly as they are. With the file I/O moved out, the System.IO using is no longer needed. The existing continue-job tests that call ServerData with true and with false should behave exactly as before and serve as the check.